When merging the e-Financeira XML files, the output file path is read from the text box again and again during the run: for the start log, when creating the folder, when writing the file, in the final log and in the completion message. If that text changes while the merge is running, these places can disagree, and the user may be told the file went somewhere other than where it was written. The whole run should use the path as it was when the user clicked the merge button, so the log, the file on disk and the message always match.

Right now the merge handler disables btnUnificar, sets the wait cursor, and then reads txtArquivoSaida.Text at five separate points. It reads it for the "Saída:" log line, for Path.GetDirectoryName when deciding whether to create the folder, for the StreamWriter path, for the "Arquivo gerado:" log line, and for the "Arquivo:" line in the MessageBox. The text box itself is never locked, only the button. Between the first read and the last, the handler loops over every input file and logs as it goes. If anything in that path lets the UI process input, probably through Log or some other message pumping that still needs a look, the user can edit the box mid-run. Even without that, reading a control's text repeatedly means the log, the folder created, the file written and the message shown are not guaranteed to describe the same target.

My fix is to read the text once, into a local arquivoSaida, right after the wait cursor is set and before the try block, and use that local everywhere. I considered disabling txtArquivoSaida as well, but that adds more UI state to restore in the finally path and still leaves the handler reading a control several times. A single captured value makes the whole run consistent no matter what the UI does. It also keeps the snapshot next to the other start-of-run setup.

The existing edge handling stays as it is. When the path is a bare file name, GetDirectoryName returns an empty string, no folder is created, and the file is written relative to the current directory. That now happens against the captured string. The writer still truncates any existing file and uses UTF-8 without a byte-order mark. The warning icon still depends only on errCount. Nothing outside this handler needs to change. I am not trimming or validating the captured text here, so whatever the box held at click time is used as is.

A test should start a merge and then change txtArquivoSaida.Text partway through, for example from a log hook. It should check that the file is written at the original path. It should also check that the "Saída:" line, the "Arquivo gerado:" line and the MessageBox all report that same original path. A second test with a bare file name should confirm the file still lands in the current directory.